The method that fetches a new database key builds its SqlParameters with local variables that are never read and with explicit byte and object casts that add nothing. This clutters the code, produces unused-variable warnings, and makes the parameter setup harder to read. The parameter construction should be tidied so it reads cleanly and builds without these warnings, with no change in behaviour.

Right now the three parameters, @Tablename, @dbkey and @iErrorCode, are each added to cmdCommand.Parameters, and the returned SqlParameter is stored in prmTablename, prmdbkey and prmErrorCode. As far as I can tell none of those locals is read afterwards. The output values are probably pulled back through cmdCommand.Parameters by name, but I still need to check the rest of the method for any use of prmdbkey or prmErrorCode before dropping them. If one is used, keep it or switch that read to the indexer. The precision and scale arguments are wrapped in (System.Byte) casts, and the values in (System.Object) casts. Both are redundant. The constants 10 and 0 convert implicitly to byte in the ten-argument SqlParameter constructor, and the value argument boxes implicitly to object.

I plan to discard the return value of Parameters.Add and drop the casts. The names, SqlDbType, sizes, directions, nullability, precision, scale, source column and DataRowVersion all stay exactly as they are. I want to confirm that overload resolution still lands on the same constructor with plain int literals. No other SqlParameter overload takes ten arguments in that order, so it should. No test should see any difference. The method should still return the new key and set m_iErrorCode from the output parameters exactly as before. A clean build with the unused-variable warnings gone is the main check.